When the user moves from one asset to another, the keyword suggestion cards can show suggestions that were fetched for the previous asset. This happens when an earlier visual or colour suggestion request answers late. A textual suggestion still in progress can also land on the new asset. At the same time, every refresh of the same asset empties the suggestion box. Suggestions should only ever be shown for the asset on screen, and a plain refresh should leave the box alone.

Right now, when suggestions arrive, the view fills AllShownCueCards[1] from VisualSuggestions.Suggested and ColorSuggestions.Suggested. It never checks which phrase those answers belong to. The suggestion source keeps only the last answer and polls until SuggestionsAvailable, so a slow reply for the old asset looks like a valid answer for the new one. ModelToView also calls suggestionPanel.Clear() on every call, so a refresh that keeps the same assets throws away what the user already had. The fix on the suggestion side is to track the latest phrase asked for. A superseded request then drops its answer instead of reporting it, and SuggestedFor(phrase) returns an empty array unless the macro's Phrase matches. In the view I ask for VisualSuggestions.SuggestedFor(Digest.IDForVisualSuggestions) and for ColorSuggestions.SuggestedFor with the editable asset's ID string. The null-conditional handles a digest with no editable asset.

In ModelToView I work out whether the new digest's AllAssets differ from the old one by sequence comparison. A null previous Digest counts as different. Only in that case do I clear suggestionPanel and call TextualSuggestions.Request(null), which marks nothing as latest so any textual request still in flight is discarded. The cue cards are still cleared every time, because they are rebuilt once the answers arrive. A test should cover three cases. Switching assets while a request is pending must never show the old answer. A refresh with identical assets must keep the box's contents. A request that is parked because another is under way must still get answered.